The preferences dialog doesn't fully work. The Save and Cancel buttons do nothing. Edits to the controls never mark the preferences as changed. A successful save gives no confirmation. When a stored auto-hide-totals round is above zero, the checkbox loads ticked but the round field stays hidden, so the user can't see or edit the round. The dialog should show that field in this case, save and revert on demand, track edits, and report a successful save.

The loading code handles a positive AutoHideTotalsRound by ticking CheckBoxAutoHideTotals and filling TextBoxAutoHideTotalsRound. It never makes WrapPanelAutoHideTotalsRound visible. Setting IsChecked in code does not raise Click, so whatever shows the panel on a user click probably never runs during load. I will set the panel visible in that branch, next to the text assignment. The else branch keeps its current behaviour, as its comment describes. The rest of the fix lives in the other partial files. The hand-written WithEvents field block and the DesignerGenerated attribute go, so the controls come from the XAML-generated fields. ButtonSave and ButtonCancel get handlers that call SavePreferences and LoadPreferences. SetAsChanged handles the change events of every preference control. A successful save writes "Preferences Saved" to TextBlockSaveResult.

The colour-picker handlers use the bare name Drawing.ColorTranslator. With the class now tied to WPF-generated code, Drawing can probably resolve to the WPF System.Windows.Media.Drawing type instead of the System.Drawing namespace. I'll fully qualify it as System.Drawing.ColorTranslator in both handlers rather than adding an import alias. A test should pin down several things. A stored round greater than 0 loads with the panel visible and the value shown. Opening either colour picker starts from the current text-box colour. An edit followed by Cancel restores the stored values. Save shows the confirmation text and clears PrefChanged.